In the final boss fight, the arena rotation is broken. On every third idle phase, when numberGlava is 2, the boss should move to the third arena. Instead the player and boss end up back in the first arena, so arena three is never reached. The change should make the rotation go arena 1, 2, 3 and then back to 1, with player, boss and camera placed correctly each time.

At tick 60 of an idle phase with scicles >= 2, the code checks numberGlava with three separate ifs, in the order 2, 1, 0. The comment says this order stops a value bumped in one block from being handled again in the same tick. That holds for 1, which becomes 2. It does not hold for 2, which is reset to 0. The numberGlava == 0 block below it then fires in the same tick and moves the player to glava1POS1 and the parent to glava1POS. That block probably also advances the counter. There is a second fault as well: the 2 branch sets the parent to glava1POS instead of glava3POS. So even without the fall-through, the boss would be placed in the wrong arena.

I'll chain the checks with else so that only one branch runs per tick. I'll also point the parent at glava3POS, and fix the comment so it describes the else chain. Reordering the checks instead would only move the problem, because any order lets the 2→0 reset, the 1→2 increment or a 0→1 increment be caught by a later block. The else chain removes the dependence on order entirely. A test should drive several arena changes in a row, covering arenas 1, 2, 3 and then 1 again. After each change it should check that the player and the boss root land at the expected arena's x, and at the end it should check numberGlava.